Each table loader repeats the same code to load a text resource, split it into rows and columns, and look up a cell. The copies can drift apart, and every fix has to be made many times. The loaders should share one implementation of that behaviour.

Today each loader, such as LoadBuff, LoadRloeData, LoadItemInfo or LoadSkillDate, is its own MonoBehaviour. In Start it loads "txt/…" through Resources, splits the text on '\r' and then on ','. Each one carries an identical GetDataByRowAndCol, which returns string.Empty when the table is empty, when nRow is at or past the row count, or when nCol is at or past the width of row 0. Each also carries GetSize. The only real difference between them is the resource path. So I want one shared base that does the loading and lookup, with each loader only overriding a Path property. Rewriting every copy in place would keep the duplication. The bounds checks stay exactly as they are now, including the use of row 0's width.

The theory that feeds every loader type through the same read-by-row-and-column check has to follow. Loaders that move onto the shared base drop out of its list: LoadMonsterDate probably moves too. Their behaviour should then be pinned once against the base: a cell read by row and column, and "" for a row or column outside the table. LoadWLWData, LoadGuanka, LoadShopInfo and LoadAchievementDate stay in the theory until they move as well.